On the pitcher selection step of team creation, the stat bonus panel is not reliably right. Before a match has run, the totals may not be capped the way they are in play. Each of the seven stats should show its enchant bonus and a total capped at the status maximum of 100. The play-through test should catch it if this breaks.

GameGlobal's minStatusLimit and maxStatusLimit have no defaults today. They are probably only filled when match settings load. The stat panels outside a match cap their totals by these limits, so on the team-creation screen the cap probably comes out as 0, and the totals are clamped to nothing. I'm giving the limits defaults of 0 and 100, which makes the panels correct before any match.

The play-through test already taps the first pitcher card. Right after that tap I'll read the PlayerBuffStatUI labels and check two things. First, there are exactly seven Label_item rows. Second, the stamina row shows "+bonus" next to a Label_buff total. I'll derive the bonus independently rather than trusting the panel. I build a fresh PlayerBase for the same playerID, give it the first row's coreEnchant from TeamCreatePlayerEnchantTBL, and read enchantStatus for P_Stamina. I'll write the expected total as Math.Min(stat + bonus, 100) with a literal 100 instead of reading maxStatusLimit. If the test read the limit, a missing default would let it agree with itself and pass. The Min also covers an ace whose stamina plus bonus overshoots the cap. The failure message dumps the whole label text so a mismatch is easy to read.